In the SmartX.Forms layout code, the width of the flow panel's visible area is stored in a local variable named `num`. The name says nothing, so readers cannot easily follow the sizing logic. The name should describe what it holds. Behaviour must not change.

The code works out the usable width as `flowLayoutPanel1.Width` minus 20, and minus another 20 when `VerticalScroll.Visible` is true. It then sets every control in `flowLayoutPanel1.Controls` to that width. The comment below already explains the value (for example, 648 gives 628, or 608 with the bar), but the variable is called `num`, so a reader has to piece the meaning together. I am renaming it to `viewportWidth`, which matches the existing "get the width of the viewport" comment. I am not extracting a helper or a constant because the arithmetic, the comments and the loop should stay exactly as they are.

This is a pure rename within a local scope, so there are no edge cases to consider. The related form that fills `nListBox1` has the same issue. There, the return value of `Items.Add` is stored in a variable also called `num`, and I am renaming it to `index` at the same time. No new test is needed. Existing layout behaviour, including the scrollbar adjustment, should stay the same.